The JSON parsing tests cover paper info but not the real-time scoring feedback that arrives while a student records. We want a test proving this feedback parses correctly: word scores, per-sentence word details, skipped flags and the eof marker. Parsing errors here would break live pronunciation feedback unnoticed.

The test class already checks that JsonHelper.FromJson turns paper JSON into models, for example in PaperInfo_ParsesDetailInfoItemsAnswers. Nothing pins down RealtimeFeedbackResult, though. Its nested shape is easy to break when someone renames a field or changes a type. It carries result.words with a scores object holding overall and pronunciation, and result.sentences with details entries holding word, overall and skipped. That would quietly change what the learner sees during recording. I am adding a fact in the same style as the existing ones, with a small inline verbatim JSON string, rather than a fixture file.

The payload should cover a spoken word and a skipped one, so the skipped = 1 case with overall 0 is covered. It should also set eof to 0, for a mid-stream update. The assertions check eof and a word-level pronunciation score. They also check the skipped word's text and flag, and that a detail overall reads as the float 80. That last one compares overall with 80f, and an integer overall would pass it as well, as an integer or float skipped would pass its check. No production code needs to change for this test, as far as I can tell.